Callers who register the client through AddApi can resolve DefaultApi and WebhooksApi only as concrete classes. Asking the container for IDefaultApi or IWebhooksApi fails. That forces consumers to depend on the concrete types and makes mocking harder. Both interfaces should resolve to the configured clients.

Right now AddApi calls AddHttpClient for DefaultApi and WebhooksApi, which registers each as a typed client under its concrete type. It hands both builders to configureClient and then returns. Nothing maps IDefaultApi or IWebhooksApi, so GetRequiredService for either interface throws. I could register the typed clients with the interface overload of AddHttpClient. But then the concrete types would stop resolving, which the test harness depends on, and every builder would need reworking. Instead I'll forward each interface with a transient factory that calls GetRequiredService on the concrete type. That way the interface gets the same HttpClient, base address, key, handlers and whatever configureClient added. Transient fits, because typed clients are transient themselves. I'll update the doc comment to say the interfaces are registered too.

For the test, the harness should expose its ServiceProvider. One request should go through IDefaultApi resolved from the provider. It should check that the request still reaches the fake handler with the right path and the key that was passed in. That proves the forwarding keeps the configured client.